The Domain.Helpers criteria builder no longer compiles against the updated SDK enums. The filter values it switches on (LOG_FILTER_ACTIONSTATUS, LOG_FILTER_DATE and the rest) and ReadStatus.READ_STATUS_UNSET have been renamed. Each filter choice should still set the same criteria as today, and the read status should still be applied only when one has been chosen. That keeps log queries working across all callers.

Today the helper calls SetFilter with LogFilter, then switches on it. For the action-status filter it sets the action status. For the date filter it sets both date bounds. For the action, photo and user filters it sets the matching single field. For the unique-id range it sets the start and end ids. Later it calls SetReadStatus only when ReadStatus differs from the unset sentinel. All of that behaviour is right. The only problem is that the enum member names it uses are gone. The other callers in GarnoTra are moving to the same short names: STATUS, DATE, ACTION, PHOTO and ID, and already use USER. So I map each old case to its successor and leave the case bodies alone. READ_STATUS_UNSET maps to ReadStatus.UNKNOWN. I'm inferring that pairing from the naming; the enum definition still needs a look to confirm it.

I am not adding aliases or a translation layer. That would only keep the stale names alive when every call site is already being updated. One thing needs a check: that the renamed values kept their meaning, and especially that UNKNOWN really is the "no read status chosen" value. If it is not, the sentinel check would quietly start sending a read status. A test should build criteria for each filter and confirm the right setters run. It should also confirm that an UNKNOWN read status leaves the read status unset.